The kind tag on a variant argument is compared as a raw integer throughout the generated list and array wrappers. Every check casts a VariantKind member to int before comparing. This hides the meaning of the field and lets any integer slip through unchecked. The variant's kind should be handled as a proper VariantKind value everywhere it is read. The wrappers should then compile against that typed field and keep the same behaviour: the same routing for object handles, Python lists and Python sequences.

Today, in SiApiList_A21C367B and its sibling wrappers, each place that inspects a VariantArg compares its Kind with an explicit int cast. That includes the source unwrapping in the in-place concat and slice-assignment paths, and the three-way dispatch in ToProtoList. The casts only make sense while Kind is a plain integer. I want Kind typed as VariantKind, so reads are self-describing and the compiler catches a mismatched kind. Once that happens, comparing an enum against an int cast no longer compiles. Every `Kind == (int)VariantKind.X` and `!=` check, and the `case (int)VariantKind.X:` labels in the switch-based wrappers, must compare against the enum member directly.

I could keep Kind as int and add a helper that converts it, but that leaves the untyped field in place and adds indirection in generated hot paths. Changing the field and dropping the casts is simpler and uniform. Because VariantArg crosses into native code, I still need to confirm that VariantKind's underlying type matches the width Kind had before. Otherwise the struct layout shifts. The numeric values of Object, PyList and PySequence must also stay as they were.

The fix is mechanical, but it has to reach every generated list and array wrapper, not just this file. The generator templates probably need the same edit so regenerated code stays consistent. Tests should pin down that ToProtoList still returns the wrapped list for an object handle, builds a new list for a Python list, and builds a list from a Python sequence. They should check that in-place concat of a list with itself still doubles it. And slice assignment from the list itself should still reverse the list on a negative step.